Day-level date comparisons are spelled several different ways across the breeding code. Some callers use one comparison-mode name, others use another, and more use a third, even though all of them mean "compare calendar days and ignore the time of day". This makes the date helpers hard to read and easy to misuse. I want one agreed name for that mode used everywhere, including the covering boar-presence checks, with no change to what any check accepts or rejects. A covering entered with a time of day must still be judged by its calendar day.

The covering input validation runs three date checks against the boar. First, an AI boar whose origin is unknown or similar raises CoveringBoarNotPresent when the covering date falls outside two windows. One window runs from EntryDate up to, but not including, OutputDate (defaulting to DateTime.MaxValue). The other runs from StartProductionDate (defaulting to DateTime.MinValue) up to EndProductionDate plus Constants.BoarAIFrozenMonthInterval months. Second, a farm boar raises CoveringBoarFarmNotPresent when the covering is before EntryDate or after OutputDate, so the output day itself still passes. Third, a NuclearCenter or Production boar, or an unknown-origin boar with no entry date, raises CoveringBoarAIDateMin when the covering is before StartProductionDate. All of these comparisons pass DateComparisonType.IgnoreTimes.

The sibling code shows the real problem. The period-results code uses DateComparisonType.Date, and the sow sheets use DateComparisonType.ByDay, for what is plainly the same intent. Those places are moving to a single DateComparisonType.DateOnly. This file has to follow, or it is left on a name that is probably being retired and will likely stop compiling.

I could keep the old members as obsolete aliases in the enum and leave this file alone. I don't want that. Aliases keep the ambiguity alive, and the next reader still has to check that IgnoreTimes, Date and ByDay really behave the same in DateHelper. Rewriting every call site to the single name removes the question. The one thing I need to confirm is that the mode I'm converging on truncates both operands to the calendar day, exactly as IgnoreTimes did. If it doesn't, these checks would start rejecting same-day coverings that carry a time component.

I'm deliberately leaving the operators and the bounds exactly as they are. That means IsLessThan against the output date in the AI window, and IsGreaterThan against it for farm boars. The MinValue and MaxValue defaults stay, and so does the AddMonths extension of EndProductionDate. Only the comparison mode changes. Touching any of those at the same time would mix a rename with a behaviour change.

This file is not the whole job. The enum definition and DateHelper need a look to make sure the other spellings are gone or mapped. Every remaining caller of IgnoreTimes, Date and ByDay in the project has to be moved over. The same sweep elsewhere also renames BreedingEventKind and BreedingEventNature members, and PregnancyState members, in the results code. Any code still using those old names will need the same treatment before the solution builds.

Tests should pin the day-granularity behaviour at each boundary. A farm boar should accept a covering on its entry day at a time earlier than the stored entry time. It should also accept a covering on its output day at a later time, and reject one on the next calendar day. An unknown-origin AI boar should not raise CoveringBoarNotPresent for a covering on its entry day. It should raise it when the covering date equals OutputDate and falls outside the production window. A production boar should not raise CoveringBoarAIDateMin for a covering on its StartProductionDate, whatever the time of day, but should raise it for a covering the day before. Null dates should fall back to the MinValue and MaxValue defaults without throwing.